The serial port panel does nothing today. Opening always reports success without touching the port, closing does nothing, and writing data is silently dropped. The parity, handshake, baud rate, stop bit and data bit index properties and the DTR flag ignore their combo boxes and check box. They always read back zero or false, and setting them has no effect. Because of this the ribbon's "Erfassung aktiv" acquisition cannot actually start reading gauge values into the data table. The panel should open the port with its configured settings and report failure with a negative result. It should also close the port, send data while the port is open, and keep those properties in step with the on-screen controls.

Right now OpenPort returns 0 without doing anything, ClosePort and WriteDataToPort are empty, and the ParityIndex, HandshakeIndex, BaudIndex, StopBitIndex, DatabitIndex and DTR properties return constants and swallow their setters. PortIndex already maps to comboBoxComPorts.SelectedIndex, so the other selection properties should follow the same pattern. Each one should read and write the SelectedIndex of its own combo box, and DTR should use checkBoxDTR.Checked. That way a caller who restores saved settings actually changes what the user sees.

For OpenPort I want to use the fields the panel already keeps: strComPort, intBaudRate, _Parity, intDataBits, _StopBits, _Handshake, boolRTSEnable and boolDTREnable. I copy them onto serialPortIn and then call Open. Opening a serial port throws for a wrong name, a port that is busy or invalid settings. So I catch the exception, write the port name and message through LogFileClass.Instance.WriteToFile, and return -1. The method keeps its int signature, and the summary says a negative value means failure. The alternative is letting the exception bubble up into the ribbon click handler, which would leave the acquisition checkbox in an odd state. The ribbon now calls ucSerialPorts.OpenPort after setting ComPortName and ignores the result, so logging here is the least I can do.

ClosePort should only close when IsOpen, so that unchecking acquisition without a successful open does not throw. WriteDataToPort skips null or empty strings and only writes when the port is open. Each of the three calls Invalidate so the panel repaints its state. Elsewhere, the main control now hooks ucFTDIDirekt.DataReceived, and the ribbon wires its checkbox and dropdown handlers. I should check that ucFTDIDirekt_DataReceived exists and forwards data the way the existing DataReceived chain expects.

A test should drive the ribbon end to end. It loads a sample file and a measuring equipment list, then turns on acquisition. It checks that the first open row is marked, and that received gauge strings fill the value and equipment columns before advancing the row. Unknown sender IDs should leave the row empty. On the panel itself, a round trip through each index property, and OpenPort returning -1 for a nonexistent port name, would be worth pinning down.